In the Google analytics mapper, the login event case reads the role-mismatch property into a local named `roleAuthorised`. That name says the opposite of what the value means, and a comment has to warn readers about it. The local should say what it holds, so the mapping from login properties to the GA event is readable and not misleading.

In the `LoginEvent` branch, the mapper pulls `PropertyTypeServiceModel.RoleMismatch` from `loginEvent.Properties` with `FirstOrDefault(...)?.Value`. It stores the result in `roleAuthorised` and later assigns it to `RoleMismatch` on the outgoing event. The comment "This value comes from the role-mismatch property despite its local name" exists only because the name is wrong. Someone skimming could read `RoleMismatch = roleAuthorised` as a logic inversion and "fix" it by negating the value. That would corrupt the analytics.

Renaming the local to `roleMismatch` and deleting the comment fixes the confusion at its source, rather than keeping a warning next to a bad name. This is purely a rename. The lookup, the null-propagation when the property is absent, and the assignment target stay the same, so there is no behaviour change. Other misleading locals elsewhere (`stuff`, `isActive`, `shab`) are getting the same treatment alongside this. A test only needs to confirm that a login event's role-mismatch property still lands unchanged in `RoleMismatch`, and that it is null when the property is absent.